"Clear all slips" wipes every row of the slip detail table, including each item's opening-stock row. It also leaves the item stock figures as they were. After clearing, items should go back to their opening stock, and the opening rows should stay.

Right now the clear loop issues a plain "delete from" for every table in danTb. It then resets tb_02's d02/d03 to zero and does nothing to tb_01. In tb_05b, though, the rows with s01='-1' are not slips. They are the opening-stock lines written when a goods item is saved. Deleting them loses the opening balance, and tb_01's d04/d05/d06 still carry the totals from the cleared slips.

I'll keep the '-1' rows by adding a filter for tb_05b only. Then I'll zero d04, d05 and d06 for every item and copy each from the matching opening row by i02=tb_01.id. I zero first so items with no opening row end at 0, not with the totals from the cleared slips. The update is limited to ids that have an opening row. This assumes one '-1' row per item; I should check that the item save keeps it unique. A test should confirm the opening rows survive the clear and that tb_01 stock equals the opening figures afterwards.